When a warp finishes, the warping image stays tinted with whatever colour it had at the end of the warp. The next warp then starts from that leftover colour instead of the image's normal look. Each warp should start from the image's original colour.

In Start the script saves only the panel lights' starting colour, in origColorLuces, so they can be reset later. The method that ends warping turns off warpingText, turns vidaUI back on and disables warpingImg, but never touches warpingImg.color. Somewhere during the warp the image's colour probably shifts, likely toward colorFinWrap, and that value sticks. The image is only hidden, so it keeps that tint the next time it is enabled.

I will follow the same approach already used for the lights. I save warpingImg.color into a new field in Start, then put it back in the end-of-warp method right after the image is disabled. I could reset it at the start of ModoWarping instead, but restoring on exit means the component is back in a clean state when the warp is over. It also keeps the save-and-restore pair in one place, like the lights. A test should run two warps in a row and check that the image's colour after the first warp ends, and when the second begins, matches its colour at startup.